In Plinko, the displayed balance ("ViewBalance") should show the stake deducted as soon as a ball is dropped, and should show the win only after the ball has landed and settled. At the end of the round it should match the server balance. Players should never see the payout before the ball lands, and the view should never drift from the real balance.

The Plinko win test drops a ball by clicking B0. It waits until ActiveBallsCount is above zero, then waits for the round to finish: no active balls, an empty FreeGamesQueue, and the game not paused. After that it checks the drop data and the server balance, which should be 10000 minus the bet plus drop.WinAmount. It never checks what the seat model shows the player. So the test cannot catch a ViewBalance that shows the win early, during the fall, or one that never catches up with the server. I want the test to fix that timing in place. Any production change needed to match it probably sits in the Plinko view code and still needs a look.

I'll store ViewBalance in a field right after ActiveBallsCount goes positive. That is the moment the ball is known to be falling. Reading it inside the existing Pump predicate would be fragile. Then I'll assert that the stored value is exactly 10000 minus bet. For the final state I'll pump until ViewBalance equals _cabinet.Server.Balance(1), and not assert it straight away. The view may update a little after the round ends, for example through an animated count-up. Pumping allows for that lag but still requires the two values to agree.